The verse-display code builds its RTF strings in four places, and each one wraps an ordinary string concatenation in Convert.ToString. The call does nothing: the expression is already a string. It adds noise to statements that are already very long and hard to read, and it suggests a type conversion that does not happen. I would like these four assignments to set the RTF text directly from the concatenated string. The rendered passages, the font and colour tables, and the "NOT AVAILABLE FOR THIS TRANSLATION" notice must all stay exactly as they are now.

Each of the four places that set RTF text builds a long verbatim string: an RTF header, a font table filled from BibleFont[0] through BibleFont[13] (with no \f3 entry), a colour table, and an \fs group made from BibleFontS and passage. The result is passed through Convert.ToString and assigned to RESRv.Rtf or BibleRTFPar.Rtf. Three of the assignments go to RESRv. The first resets the control to an empty passage. The other two rebuild the document on each row inside the loops, so that RESRv.TextLength can be read between rows. The fourth writes the not-available notice straight into BibleRTFPar.

Every operand joined by the + operators here is a string, or is converted to one by the concatenation. The expression's static type is therefore string, and the call resolves to the Convert.ToString(string) overload. That overload returns its argument unchanged. The wrapper converts nothing; it only adds an opening token at the start of each statement and a closing parenthesis at the very end, many lines later. Because the statements span several physical lines, it is easy to misjudge where the call closes. The pointless conversion also suggests to a reader that the concatenation might not be a string.

The fix is to assign the concatenated expression directly and drop the matching closing parenthesis, so each statement ends in "}}"; instead of "}}");. The repetition itself suggests a bigger cleanup: all four places build the same header and colour table, which would fit in one helper that takes the body text. I am keeping that out of this change on purpose. Extracting the header would mean reading all four call sites character by character to confirm they really match. The difference in spacing after BibleFontS also complicates it: the first assignment and the not-available one insert a space before passage, and the two loop assignments do not. I want this step to be mechanically checkable with zero change in output, so I am leaving the spacing and the header text alone, along with the existing comment about the per-row rebuild growing with the square of the verse count.

For edge cases, the concern is whether removing the call could change the result for null inputs. If any BibleFont element, BibleFontS or passage is null, C# string concatenation treats it as an empty string, and the whole expression is never null. Convert.ToString therefore always received a non-null string and returned it, so the value assigned to Rtf is the same in every case. Exceptions are unaffected too. An empty result set still throws at Rows[0] and lands in the outer catch, as the existing comment says. An empty first verse still reaches the branch that writes the notice.

No other code needs to change. The statements are self-contained, and removing the call does not remove the last use of anything in the file's using directives, since Convert is in System. Other parts of the file probably use System anyway. I still need to check that the edited statements compile, because a stray parenthesis in statements this long is the most likely mistake.

For a test, the useful check is that the RTF output is identical before and after. For a chapter with several verses, for the loop that adjusts chapter and verse numbering, and for the not-available case, the RESRv.Rtf and BibleRTFPar.Rtf strings should match what the current code produces, font and colour tables included. If I cannot capture those values directly, a quick manual check that passages and the notice still render the same would be the fallback.